The TECAM attribute dialog types its Core as the whole TECAM model, but the data it edits is one TECAM data set. Callers that hold a data set cannot bind it to the dialog. The dialog's Core should take the data set model. Its sibling parameters-attribute dialog has the same problem.

TECAMAttrDialog registers its Core dependency property with typeof(Core.Models.TECAMModel). The CLR property casts to that type as well, and OnProperyChanged_Core handles changes. The dialog now needs to work on a single data set rather than the whole table model. So the registered type, the property type and the getter cast all have to move to Core.Models.TECAMDataSetModel together. If the registration and the cast disagree, a SetValue with the new type fails at runtime. A wrapper or adapter around the data set is another option, but it only adds indirection when the dialog can hold the data set directly.

TECAMParamsAttributeDialog has the same Core property and needs the same retyping. OnProperyChanged_Core and anything in either dialog that reads members off Core still need a look. The same goes for XAML bindings and the callers that set Core, because they probably assume TECAMModel members exist. A test should set Core to a TECAMDataSetModel and confirm the change callback fires and the dialog fills from it. A null Core should still be accepted, since the metadata default is null.